Our tests don't check several stock rules that the shop relies on. Nothing shows that stock from a purchase order is kept separately for each unit of the same product. Nothing shows that free-of-charge items handed out with a sale reduce stock. Nothing shows that selling a service product leaves its stock alone. If any of these break, stock counts drift without anyone noticing. I want test coverage that pins down all three behaviours against the real database, alongside the existing purchase order test.

The existing purchase order test creates one order with a single item of 12 in one unit. It checks that stock reads "12.00", then lowers the item quantity by 5 and expects "7.00". That proves an edit flows through to stock, but only with one unit involved. I want a second line on the same order, for the same product, in a different unit. I create that unit with `GetUnitId(Db.Unique("u"))`, which probably creates the unit if it doesn't exist yet, though that still needs a look. The second line has quantity 2, so its stock should read "2.00" on its own. Once that second line exists, the current UPDATE would hit both rows, because it filters only on `purchase_order_id`. I have to narrow it to `unit_id = {unitId}`. Then I assert that the first unit drops to "7.00" while the box unit stays at "2.00". This pins down that stock is tracked per product and unit, not per product alone.

For the second test I start from `Db.Product(10m)`, which presumably gives the product an opening stock of 10. I create a paid cash sale with a zero total and insert a `focsales` row for 2 units through `InsertAndUpdateQuery`. I assert that exactly one row is affected, so a failed insert can't hide behind a stock check. Stock should then be "8.00", which proves free items leave stock just as sold items do.

Still in that test, I switch the product's `type` to 'service' and add a normal sale line of 3 through `Db.SaleItem`. Stock must remain "8.00". The stock logic probably lives in database triggers, so these tests drive plain inserts and updates rather than application code. No production code needs to change if the triggers already behave this way.